Each time the archive category page redraws its rows, the previous row controls are taken off the screen but never released. Their window handles and other resources pile up with every refresh. Redrawing should free the old rows so repeated refreshes do not leak.

RenderRows suspends layout on _rowsHost, calls Controls.Clear(), and then builds a fresh TableLayoutPanel for the categories. In WinForms, Controls.Clear() only detaches the children. It does not dispose them, so every old table keeps its handles, its nested controls and whatever event subscriptions it holds. Each re-render leaks another full tree. On a page that refreshes often, that can probably exhaust handles over time.

My fix is to take a snapshot of the current children with Cast<Control>().ToArray() before clearing, then dispose each one after Clear(). Disposing while iterating the live collection is a problem because Dispose removes the control from its parent, which changes the collection during the loop. The snapshot avoids that. Disposing a parent also disposes its children, so the nested rows are covered. I still need to check that no field elsewhere in the class keeps a reference to an old row control and uses it after a render. A test should render twice and assert that the first table is disposed.